Accounting has no test coverage for transaction fee totals. Two things need pinning down. When fees are remitted for a fiscal year and calendar month, each entity's fees for that month must be summed, and other months must be left out. A single fee total must also be movable to a different direct debit batch.

The accounting job tests already check things like tax zone existence against seeded rows. Nothing yet covers the fee total logic, which probably lives in TransactionFeeTotalService: GetRemittByFYMonth returns a dataset grouped per entity, and ReprocessDirectDebit reassigns a fee total's TransactionDirectDebitTotalID. I want a fact that seeds its own data under an entity ID that is not otherwise used, 21005. It deletes that entity's existing rows first so reruns are deterministic. It then inserts two December rows of 50 and 30, plus a November row of 99, all under direct debit 210030.

The test needs to pin down two outcomes. The December sum for entity 21005 must be 80, which proves the November row is excluded and that rows are aggregated into a single row per entity; calling Single enforces that. ReprocessDirectDebit(210021, 210031) must report one affected row, and reading the row back must show the new batch ID. Whether the service's SQL actually groups per entity and filters by month this way still needs a look when I run it.